Each test class has its own way of asserting that no script threw during a test, and they disagree. One looks for log lines starting "Exception:", the others for "Exception". One fails with a bare "expected false", the others show what was logged. If the engine's log format changes, or someone writes a new test class, the checks drift further apart. I want a single check that all the game test classes share, with one matching rule and one kind of failure message. Each test should still end by confirming that nothing threw.

Today the check exists four times. ArenaTests has a static NoExceptions that filters Engine.log for lines starting with "Exception", takes Distinct, and calls Assert.Empty on the result. LevelTests has its own NoExceptions using Assert.DoesNotContain with the same prefix. ShopTests does the same DoesNotContain check inline in Dispose, so it runs after every test. LevelPlayerTests has a Thrown() helper that uses Any with the prefix "Exception:" and is asserted through Assert.False. The one idea is expressed four ways, and the prefixes and failure output don't match.

The shared helper class Play is the natural home, since every one of these test classes already calls Play.Find or Play.Until. I'll add a static NoExceptions there that runs Assert.DoesNotContain over Engine.log for lines starting with "Exception". It gets a short doc comment saying the engine logs each exception on a line of its own. Play needs `using Xunit;` for the assertion. I'm choosing DoesNotContain over the Assert.Empty form from ArenaTests because two of the four sites already use it. It also fails with the offending log line, which is what a reader needs. A boolean helper asserted with Assert.False would leave every caller with an opaque failure, so I'm not keeping the LevelPlayerTests form.

There are edge cases in unifying the prefix. LevelPlayerTests moves from "Exception:" to "Exception", which is broader: any log line that merely begins with that word now fails the test. I'm relying on the engine writing thrown exceptions, and only those, at the start of a line. If a script ever logs ordinary text starting with "Exception", these tests would fail on it, and that's worth keeping in mind. ArenaTests loses its Distinct listing. On a failure, the message will probably show the first matching line rather than every distinct exception. That's acceptable, because the test only has to tell us something threw.

Every call site changes. In ArenaTests the local helper goes, and each trailing NoExceptions() becomes Play.NoExceptions(). In the EndOfGame-style test that clicks bitismenubt afterwards, the call stays where it is, before the click. LevelTests gets the same treatment. In LevelPlayerTests I remove Thrown() and replace each Assert.False(Thrown()) with Play.NoExceptions(). ShopTests.Dispose calls the shared helper instead of its inline assertion. LevelPlayerTests and ArenaTests may still use System.Linq elsewhere, so I'll look before dropping any using directives.

No new test is needed, because the existing tests are the coverage. What has to hold is that each test that checked for exceptions before still checks at the same point, and that a deliberately logged "Exception" line would fail it. Running the whole suite should show no behaviour change apart from the failure message format.